The game GUI script is full of casts and multiplications that do nothing. Full-screen overlays for level completed, level failed and paused compute their rectangle as `(int)(Screen.width * 1)` and `(int)(Screen.height * 1)`. The font size has extra parentheses. The elapsed-time value goes through a round trip of `(float)(double)`. All of this makes the code harder to read and makes readers wonder whether some subtle conversion is meant. I'd like these expressions cleaned up to their plain form with exactly the same on-screen behaviour: same overlay size, same font scaling and same displayed time.

Right now the overlay branches for level completed, the two level-failed cases and paused each draw their texture with a rectangle from (0, 0) of size `(int)(Screen.width * 1)` by `(int)(Screen.height * 1)`. `Screen.width` and `Screen.height` are already ints, so multiplying by the int literal 1 and casting to int gives back the same values. The `Rect` constructor takes floats, and those ints convert implicitly either way. Writing `new Rect(0, 0, Screen.width, Screen.height)` therefore produces the same rectangle and says plainly that the texture covers the whole screen.

In the setup code, `labels.fontSize` is assigned `((int)(Screen.width * (0.018f)))`. The outer parentheses and the ones around the literal add nothing. I'll keep the `(int)` cast, because `fontSize` is an int and the product is a float. That cast is also what the nearby comment relies on when it says a 1920-pixel-wide screen gives 34. Only the redundant grouping goes.

The timer line sets `startTime = (float)(double)Time.timeSinceLevelLoad + 1.0F`. `Time.timeSinceLevelLoad` is a float. Widening a float to double and narrowing it back is exact, so the double round trip cannot change the value. Dropping both casts leaves float plus float, which is what the arithmetic already was. The comment above it, about startTime freezing when the level ends, the car crashes or the game pauses, stays accurate, since the condition guarding the assignment isn't touched.

I'm deliberately not going further. The other rectangles use fractional multipliers like `Screen.width * 0.625f` and are already clean float expressions, so they stay as they are. I'm also not pulling the repeated full-screen rect into a shared helper or field. Screen size can change at runtime, for example on rotation, so a cached rect would need care. A helper would also turn a readability cleanup into a structural change. Four inline expressions that are now short and obvious are fine. I also leave the mixed tab and space indentation in the paused branch alone apart from the line I'm editing, so unrelated lines keep their layout.

There's little to test, because every edit is meant to leave behaviour unchanged. Still worth checking: the three overlay textures still fill the screen exactly at a couple of resolutions, the label font size at 1920 width is still 34, and the elapsed time still shows load time plus one and stops advancing on pause, crash or completion. A compile check also confirms that the Rect overload resolves the same way with int arguments.